The login callback that reads the device pairing is hard to follow. Its variables have numbered names that look like copies of the outer login reply, so it is easy to mix up which reply a value comes from. The same managers are reached through long fully qualified paths in some places and short ones in others, and the on/off flags are set through needlessly roundabout expressions. I want this block to read clearly, with names that say which reply they hold and consistent access to the managers, while the login and pairing behaviour stays exactly the same.

Inside the login success path, the code calls Manager.WebApiManager.CallPairReadApi and handles the result in a lambda whose parameters are success1 and result1, then deserializes into data1. The outer login reply is already called data, and the lambda deliberately reads valve, mute and testTime from that outer data rather than from data1. A comment explains that, but the names invite exactly the confusion the comment warns about. I'll rename the pairing values to pairSuccess, pairResult and pairData, so every reference shows which reply it uses. The popup text variable str also gets a plain name, message.

The same block mixes access styles. The WebApiManager call goes through Manager, while DataManager and the WaterControlView lookup use the full SYSATIX.Manager.Manager path, and other calls use UIManager directly. Since Manager.WebApiManager and bare UIManager already resolve here, Manager.DataManager and UIManager.GetView should probably resolve to the same objects. I still want a build to confirm that Manager names the same type in this scope and that the short UIManager points to the same instance, rather than to something else with that name.

The flag assignments use a ternary of the form x == "0" ? false : true. That is exactly x != "0", so I'll write it that way. The meaning in the comment stays true: "0" is off and anything else is on. It matters that I keep the comparison on the string from ToString(). A null entry in data would still throw as it does now, and I'm not changing that here.

Nothing else needs to change. The branch order stays the same, and so do the error popup when pairSuccess is false, the userId assignment in the unpaired branch, and the navigation to HomeView or InfoView. A test should pin down the current behaviour. A successful pairing with valve "0" and mute "1" should give isWaterOpen false and isMute true, set userId, and show HomeView. A failed pair call should show the error popup. A successful call whose response is not "success" should set userId and show the setup prompt.